When the view transform flips the X axis (a negative X scale), rectangles and ellipses are drawn in the wrong horizontal position and drift off their own bounding box. With an identity or non-flipping view they look correct. Both shapes should stay exactly on their transformed box under any view matrix, including mirrored ones, so that zooming, panning and flipping the canvas show the shapes where they really are.

Right now the rectangle and ellipse items transform their two corner points into `pts`, build a normalized rectangle `r` from them, and then draw using `pts[0].X` as the left edge while taking Y, width and height from `r`. That only works when `pts[0]` happens to be the leftmost transformed corner. Under a matrix such as `new Matrix(-1, 0, 0, 1, 200, 0)`, the first corner lands on the right, so `pts[0].X` is the right edge. Drawing from there with `r.Width` pushes the shape one full width past where it should be. The selected (cyan) branch and the normal layer-pen branch have the same mistake, in both item classes.

The fix is to take X from `r.X`, the same way Y already comes from `r.Y`. The normalized rectangle is what `r` is for, so I am not adding separate min/max logic. A vertical flip was already handled correctly because Y used `r.Y`. I'll extend the model rendering test to render the same items through the X-flipping matrix into a 200×200 bitmap and check that edge pixels are red where the mirrored boxes should fall, at (160, 20) and (135, 10).